The repeated-field readers in the ProtocolSeralizer partial classes each copy the destination list into a throwaway local (named target, list2, equipDataList and the like) just before every element is appended, then add through that alias. It does nothing, makes each loop harder to read, and the varied alias names hide which list each loop actually fills. Please tidy these loops so each element is added directly to its own list, across every Read overload that has this shape. Decoding behaviour, element order and the per-element sub-item handling must stay exactly as they are.

Every repeated message field in these readers follows one pattern. The reader records reader.FieldNumber, then loops in a do/while that continues while TryReadFieldHeader sees that same number again. On each pass it brackets a nested Read with StartSubItem and EndSubItem, passing a null instance so a fresh element is built, and appends it. The odd step is that at the top of each iteration the loop declares a new local, such as List<netData.ShopData> target = list, and the Add goes through that local. The local is reassigned from the same field on every pass and is never used for anything else, so it is pure noise.

Nothing is broken at runtime. The alias always refers to the same List instance as the outer variable, because List is a reference type and the outer variable is not reassigned inside the loop. The cost is readability. In this file the aliases are all called target while the real destinations are list, list2 and list3, and StrategicExpData is read in two separate blocks into list and list2. Someone checking which field feeds which list has to look one line up each time to resolve the alias. Other files use the same pattern under other alias names (list2, list, equipDataList), so the confusion repeats throughout.

I have two options. I could hoist the alias above the loop, or I could drop it and call Add on the real list directly. Hoisting keeps an extra name with no purpose. Adding directly to list, list2, list3, addList, updateList, heros, fashionList and waves makes each loop show its destination plainly, so I will do that. I will leave the StartSubItem/Read/EndSubItem sequence, the null casts that pick the overload, and the explanatory comments exactly as they are. Only the declaration and the Add target change.

The edge cases come down to scoping and names. In some of the other files the alias is named list while the outer variable is heros or fashionList, and in the VieHeroData reader the alias is list2 while the outer is list. In each place I must substitute the real outer variable, not the alias name, or the code will fail to compile or bind to the wrong list. Each alias is declared inside the do block, so removing it cannot clash with later code. Still, I need to check every remaining loop for the exact outer name and make sure nothing else in the block uses the alias.

The same pattern appears in several other partial files of ProtocolSeralizer, including the EquipData add/update lists, the GoodsTypeData, RankCharData and HeroTypeData readers, and the hero, fashion and wave readers. I will apply the same edit everywhere for consistency. A search for the declaration followed by .Add inside these do/while loops should find any I miss.

Tests should show that the behaviour has not changed. A round-trip through each touched Read overload should use messages that contain several entries in each repeated field. It should confirm the element count and order, and that each element is a distinct instance. For the StrategicExpData case it should also confirm that the two fields land in their own lists and are not swapped or merged.